Applications built on the WPF application base have no working connection page. The launch window cannot navigate to connection setup, and pressing connect or disconnect never reaches the connection manager the application registered. A derived application should get a ready connection setup page whose connect and disconnect requests actually drive its connection manager, without writing that wiring itself.

Right now ApplicationBase registers the progress bar and logger services and then hands off to the derived application's own registrations. Nothing listens for StartConnectionEvent or DisconnectConnectionEvent, so the connection page's requests go nowhere. ConnectionSetupView is also not registered for navigation, so the launch window's RequestNavigate to it would fail. I want a small ConnectionController that subscribes to those events. It calls Connect on the registered IConnectionManager and answers with ConnectionCompleteEvent, and it calls Disconnect on a disconnect request. The controller only subscribes in its constructor, so it has to be resolved eagerly or no one is listening. I resolve it in OnInitialized, after base.OnInitialized(). That runs after the derived registrations, so the IConnectionManager is available by then.

I also register IApplicationCommands as a singleton, since the connection page sets the apply and abort command states through it. I add a ShowSplash call before the LaunchWindow is resolved, and I still need to check that it exists on the base. A test should build a container the way the base does, with a counting connection manager. It should check that one connect and one disconnect each reach the manager once, and that CanModifyConnectionSettings flips accordingly. It should also check the command states on navigating to and away from the page.